On the back-office label printing index page, if the query for the print-item presentation data fails (for example, when the connection fails), the error message is shown, but the page then breaks. Code that runs afterwards, including adding items to the print list, assumes the presentation data exists and throws, and the exception reaches the application's thread-exception handler. The wanted behaviour is that the user sees the query error once, the page still opens, and later actions, such as adding items, do nothing instead of crashing.

When the page initialises, SelectPresent runs first and fills m_present. The comment there says SetGridStyle and the search popup both read m_present. If GetPresent returns an SQLResult carrying an ErrMessage, the error is shown to the user and m_present is probably left null. InitFace then carries on setting up the search control and grid style. AddItems reads present.PrintListPresent.DataObjectType straight away, so any call after a failed query dereferences null. The fault is not the error report. It is that nothing downstream expects the presentation data to be missing.

I'll add two guards. In InitFace, right after SelectPresent, I return early when m_present is null. The list then stays unstyled and the search box does nothing, which I'll note in a comment. In AddItems, I return before building the list when present is null, because nothing can be added without the presentation data. I could instead make SelectPresent throw or close the form, but the requirement is that the page still opens after showing the error. Adding null checks at every later use of m_present would also work, but returning early at the two entry points is simpler. Other callers that read m_present probably need a look too.

The test swaps in a proxy whose GetPresent returns ErrMessage "连接失败", shows the form, and calls printList.AddItems with an empty list. It records Application.ThreadException while it runs. It then asserts that the watcher saw exactly the message "系统运行出错!\r\n详细：连接失败" and that no thread exceptions were raised.